Deserializing a stored JSON array back into a list of short, ushort or byte, or into any one-dimensional array type, currently yields null, even though the value was accepted when it was serialized. The stored data is silently lost on read. These collection types should round-trip correctly.

The conversion method walks a chain of type checks on `target`. Each supported list type, such as `List<Guid>`, is built from `source.Values<T>()`. Anything that falls through ends at a final `return null`, and the comment there admits this happens even for types that `SerializeToJson` accepted. So a `List<short>`, `List<ushort>`, `List<byte>`, or a plain array like `int[]` is written fine but reads back as null. I'll add matching branches for the three small integer list types in the same `Values<T>()` style. I'll update the comment so it no longer claims the mismatch.

For arrays I don't want one branch per element type. Any rank-1 array is handled with `source.ToObject(target)`. Multi-dimensional arrays are excluded by the `GetArrayRank() == 1` check and still fall through to null. Tests should round-trip each new list type and a few array element types, including `byte[]`. `byte[]` is worth checking because it may be serialized as something other than a JSON array. A test should also confirm that a rank-2 array still yields null.